Several panes, including PostalDialog, wire their VisibleChanged (and sometimes Layout) handlers to methods named after other dialogs, such as UPCDialog_VisibleChanged. This misleads anyone reading or searching the code. Each handler should carry its own class's name, and nothing should behave differently.

In PostalDialog, InitializeComponent subscribes VisibleChanged to a method called UPCDialog_VisibleChanged. That method has an empty body. The name probably came over when the form was copied from a UPC-style dialog. The same kind of mismatch shows up in RSSDialog, SymbologySettingsDialog1D, BluetoothDialog (NonprintingCharactersDialog_VisibleChanged), EANUCCDialog (QRDialog_VisibleChanged), SystemSettingsPaneForDM100_2 and SetupControlContainer. Handlers named after another class make it look as if the panes share logic, and they make grep results noisy.

I am renaming each handler to ClassName_EventName and updating both sides together: the designer subscription and the method declaration. Comments that mention the old names, as in SymbologySettingsDialog1D and EANUCCDialog, need the same update or they become stale. Event wiring does not change, so a compile plus a check that each pane still reacts to being shown is enough. Any other references to the old names, such as in other files or reflection, still need a search before I call this done.